Two bugs show up on the Settings screen. First, deleting a category and then adding a new one with the same name fails while the old row is still waiting to upload its delete. Second, after Create All, signing in to a different account lets Update All act on rows created for the first account. A deleted row should give its name back right away. Update All should only touch the rows of the account that is signed in now.

When a category is deleted, the row probably stays in local storage as a pending delete until sync uploads it. The uniqueness check for category names seems to count that tombstoned row, so the name stays taken. The check needs to skip rows whose sync status marks them as deleted. It should not purge them early, because the delete still has to reach the server. The test should delete Beverages, add Beverages again without syncing, and expect a fresh row reading "Used by 0".

The Create All / Update All test tools probably keep the ids of the rows they made in memory, and nothing ties those ids to an account. After another account signs in, Update All would edit the old account's rows. That memory should be kept per account, or cleared when the account changes. With another account signed in, Update All should then answer "Nothing to update yet - press Create All first." I will switch LARDER_GOOGLE_ACCOUNT to a new account from Backend.NewAccount, tap Sign In, and assert that message. Other files need a look to find where that record lives.